Several reactive queries and the reset logic in the model manager misbehave. Observing the current character's puzzle count, or my PvP matching room slot, keeps emitting values for slots or room infos that are no longer current once the slot index or room info changes. Finding my own PvP room slot misses me whenever my slot is not marked available, unlike the slot-caching code. Clearing the model ignores declared default values and mistreats value-typed reactive properties. UI bound to these sees stale or wrong data, so each should follow only the latest state and reset correctly.

ObserveCurrentCharacterPuzzleCount flattens the per-slot puzzle-count stream with SelectMany. Every time ActiveCharacterSlot emits, a new inner subscription is added and the old ones stay alive, so after switching characters a change to any previously active character's count still reaches the subscriber. The comment even says switching slots "adds a new inner stream", which describes the bug. What a caller wants is the count of the currently active character only. So I project each slot to its stream, keeping the StartWith of the current count and the slot + 1 character-id shift, and then Switch, which drops the previous inner subscription when a new slot arrives.

ObserveMyMatchingRoomSlot has the same shape twice over: an outer SelectMany on PVPMyMatchingSlotIndex and an inner SelectMany on PVPRoomMatchInfo. A new room info or a new index leaves the old ObserveTouch subscriptions running, so stale slot objects keep being pushed. Both levels become Select plus Switch. The negative-index branch still returns a stream that emits nothing, and switching to it silences the previous index, which is the right outcome. The StartWith still yields null when the index is at or past info.slots.Count, so that bound check stays as is.

GetMyPVPMatchingRoomSlotIndex filters on both IsMe and IsAvailable, and its own comment admits this differs from CachePVPMatchingSlotInfos. If my slot is not flagged available I am not found at all, even though I am in the room. I drop the IsAvailable condition so "my slot" means the slot that IsMe reports. It still dereferences PVPRoomMatchInfo.Value and throws if that is unset; that precondition is unchanged and I keep the comment saying so. Whether any caller relied on the availability filter still needs a look.

In the clear routine, the DefaultValue lookup is given propInfo.GetType(), the runtime type of the PropertyInfo object rather than the model type, so looking up a property by name on it essentially never finds the attribute and only the null branches run. Using this.GetType() points the lookup at the type that actually declares the properties. Further down, inside the ReactiveProperty<> branch, the generic argument is read from propType, which the comparison with the open typeof(ReactiveProperty<>) suggests is the generic definition; its argument is the open parameter, for which IsValueType is false, so value-typed reactive properties probably take the reference-type path. Reading the argument from propInfo.PropertyType gives the closed type, matching how valuePropInfo is already obtained from propInfo.PropertyType.

Tests should pin down that after ActiveCharacterSlot changes, updates to the old character's count no longer reach the puzzle-count subscriber while the new one's current value is emitted first; that a new room info or index stops emissions from the old slot in ObserveMyMatchingRoomSlot and that a negative index emits nothing; that my slot index is found when my slot is not available; and that clearing restores a declared DefaultValue and resets a value-typed reactive property, such as an int, to its default instead of null.